The afterimage fade duration is hard-coded as 0.48 seconds in Afterimage.Update, repeated in both the alpha calculation and the expiry check. It should come from the same echo lifetime the momentum damage logic uses, so that the visible trail and the damaging echoes stay in step when either is tuned.

Right now Afterimage.Update adds Time.deltaTime to age and applies alpha as Mathf.Clamp01(1 - age / 0.48). Once age reaches 0.48 it retires the image: it deactivates it and returns it to the pool if the pool holds fewer than 32, and otherwise destroys it. The literal 0.48 appears twice. Nothing ties it to how long an echo counts for damage, so changing one timing silently desyncs the other. I will replace both occurrences with MomentumDamage.EchoLifetime. The echo hit checks I saw test echo.point against a reach, and the echoes list is probably pruned by age somewhere in MomentumDamage. I still need to check that EchoLifetime exists as an accessible float and is actually the value that pruning uses. Otherwise I would only be moving the magic number, not sharing it.

The comment's figures (0.5 at 0.24 s, tint 0.15) stay correct only while the lifetime is 0.48. I should confirm that value, or reword the comment in terms of the lifetime. The pool cap of 32 does not change. A test should check that alpha reaches 0 and the image retires exactly when age reaches EchoLifetime.